The conditional-formatting rule editors fetch their localized operator captions through an odd accessor, `ResourceStrings2.m_a(...)`, whose name says nothing and which does not match how the rest of the UI reads strings. Some sibling code uses a named `GetString` call, while other code goes to a separate designer resource. We want one consistent, readable way to look up these captions: between, not between, equal, greater/less comparisons, "and", and the text-match phrases. The displayed text must not change. Consistency matters for maintainability and so that localization keys resolve through one predictable resource source.

Right now the unary comparison rule editor sets up a block of static string fields when the class loads. BetweenText, NotBetweenText, EqualText, NotEqualText, the greater/less variants, AndText, and the four text-match captions each come from `ResourceStrings2.m_a` with a key such as "CFOnlyCellsContainCellValueRuleEditor.Between" or "CFOnlyCellsContainSpecificTextRuleEditor.Containing". The index constants near them, for example LessEqualIndex = 7, probably line up with the order of these captions in a combo box, so the strings themselves matter.

The problem is readability and consistency, not behavior. `m_a` is an unclear name, and a reader cannot tell what it does without looking at it. Related code is moving to a uniform pattern. The AutoFilterMenu switches from `ResourceStrings3.m_ae` to `ResourceStrings3.GetString`. ConditionalFormattingRuleEditor moves its operator display texts and labels from `SpreadResources.FarpointDesignerResource.GetString` to `SpreadResources.ResourceStrings2.GetString`. For this editor that means reading the captions through `SpreadResources.ResourceStrings2.GetString`, which keeps every rule editor in the conditional-formatting area on the same resource accessor.

I could leave `m_a` in place and only add a thin wrapper, but that keeps two spellings of the same lookup alive. I could instead switch these to FarpointDesignerResource, but the neighboring editor is moving away from that. So the direct, qualified `SpreadResources.ResourceStrings2.GetString` call is the right choice. The keys stay exactly the same. That includes the misspelled "BegingningWithString", which must stay as written or the lookup would miss. Fixing that spelling would need a matching change to the resource file and is out of scope here.

The main risk is in static field initialization. If `SpreadResources.ResourceStrings2` is not ready when this class initializes, or if `GetString` behaves differently from `m_a` for a missing key (returning null where `m_a` returned the key, or the other way round), the captions could go blank. I still need to look at both accessors to confirm they read the same resource set and handle culture the same way. That matters because these are statics computed once for the process.

Other places have to change together. TextConditionRuleEditor defines the same four text captions with the same keys and needs the identical switch. Every remaining caller of `ResourceStrings2.m_a`, and of `m_ae` on ResourceStrings3, should move over so the old accessors can eventually be retired. I also need to check whether the ConditionalFormattingRuleEditor keys, which use colon-separated names like "op:BetweenDisplayText", actually exist in the ResourceStrings2 resource set. They came from the designer resource before.

A test should create each rule editor and assert that the operator combo items match the expected localized strings for the default culture. It should also assert that none of them is null, empty, or equal to the raw key. Ideally it would run under a second culture as well, to pin down that localization still resolves after the accessor change.